The treasure job info panel is full of explicit (bool) casts on Unity objects: on the three difficulty buttons in Awake, on textMesh before the cost label is refreshed, and on the dispenser after each pattern match in the button click handlers. They are noise that makes the code read like a conversion is happening when it is only the usual Unity "is this object alive" test. Please tidy these checks into the plain implicit truthiness form used elsewhere. Behaviour must not change: the buttons, the cost label and the affordability flow should work exactly as they do now.

Right now UIJobInfoElementTreasure guards its Unity references with explicit (bool) casts. In Awake it casts easyButton, midButton and hardButton before adding each onClick listener. The cost label refresh casts textMesh before asking the TreasureJobDispensor for its difficulty settings. Each of OnEasyButtonClicked, OnMidButtonClicked and OnHardButtonClicked matches base.jobDispensor as TreasureJobDispensor and then casts the matched variable to bool before calling CanAfford with the matching TreasureDifficulty. None of this is wrong. It is just noisier than it needs to be.

These types derive from UnityEngine.Object, so the explicit cast goes through Unity's implicit bool operator, and that operator also treats destroyed objects as false. Writing the reference directly in the condition calls the same operator, so the meaning stays the same, destroyed-object behaviour included. I'm deliberately not switching to "!= null" or "is not null". In the click handlers the pattern match already rules out a true null, and the remaining test exists to catch a destroyed dispenser. "is not null" would skip Unity's lifetime check, which would be a real change in behaviour. So the implicit operator is the right form to keep.

Edge cases to keep in mind: an unassigned button still skips registration, a missing textMesh or a settings entry that doesn't match TreasureDifficultySettings still leaves the old text in place, and a destroyed dispenser still makes the click do nothing. Everything inside the blocks stays as it is, including the direct cast to TreasureJobDispensor in the label code and the client-side affordability check. Other files may have the same pattern. They probably deserve the same cleanup, but that needs a separate look.

Because this is purely a readability change, a test should confirm that nothing has moved. Clicking each button with a live dispenser should reach CanAfford with Easy, Medium or Hard respectively. Destroying the dispenser and then clicking should do nothing. Leaving a button unassigned should not throw in Awake. A cost of zero should still render as "Free" when textMesh is present.